The slot-building code in Sollavo.Etl.Processing uses cryptic abbreviated local names: `sjs` for the source's cardinality junction segment indexes and `cop` for a destination segment's copy number. Neighbouring code has similar names such as `doit`, `srtedVisitors` and `fnlVisitors`. Readers have to decode these before they can follow logic that is already subtle, such as which source segment feeds which repeating destination segment. I want these locals to have clear, spelled-out names, with no change at all in behaviour.

This method builds a destination slot. It walks `destSlot.Segments` and works out a copy number for each segment that supports multiple copies. The first repeating segment takes the copy of the source segment at the first junction index. The second takes `sequence` when `sourceJunctions == 1`, and otherwise the source's last segment copy. Any later one gets copy 1. The logic is fine. The trouble is that `sjs` and `cop` say nothing about what they hold. A reader has to trace `GetCardinalityJuctionSegmentIndexes()` to learn what `sjs` is, and `cop` reads like a typo.

I'm renaming `sjs` to `sourceJunctionIndexes` and `cop` to `copy`. `copy` matches the `Copy` property it is read from, and it matches the constructor argument it is passed to. I'm keeping the work to local renames. I'm not restructuring the branches or renaming the misspelled `GetCardinalityJuctionSegmentIndexes`. That method is probably used elsewhere, so renaming it would spread into other call sites and mix a rename with an API change. Nothing else in the file refers to these locals, so the edit stays inside the method.

The same habit shows up in the sibling copy-mapping loop (`cop`), in `CreateMappingItems` (`doit`), and in the MeF visitor ordering (`srtedVisitors`, `fnlVisitors`). I'll rename those in the same pass so the style is consistent. There are no edge cases, because only names change. The existing tests should pass unchanged. If coverage is thin, one test should pin the copy assigned to the first, second and later repeating segments, and the second segment's result for both `sourceJunctions == 1` and the other case.